In the customization screen, the local that holds the vehicle's camera size is called `scale`. That reads like a multiplier, but the value is really an index into the camera position and rotation tables. It should get a name that says it picks a camera class, so later readers don't misread the lookups.

The setup code gets a value from `VehicleParams.getVehicleSizeForCamera(this.vehID)` and stores it in `scale`. It then uses that value only as an index into `cameraPositions` and `cameraRotations`. The camera keeps its last x and takes y, z and the Euler angles from those entries. Nothing multiplies by the value, so `scale` misleads. The nearby comment also calls it a size value that needs a table entry per value. I'm renaming it to `camClass`, which sits alongside the existing `carClass` a few lines below and makes clear it is a category.

This is a pure rename inside one method, so the behaviour stays the same. The same expression feeds the same three lookups. I'm leaving the getter's name as it is because that would touch other code. The comment already explains the indexing, so it can stay. No test has to change. A check that the camera still lands on the table entry for the vehicle's size is enough.